A panel that is reopened while its closing animation is still running ends up hidden. When the old close tween finishes, it deactivates the panel the player just reopened. Separately, a score count-up whose count is smaller than its step size appears never to finish: the text stays put and the completion callback never fires, so the course-end screen can stall. Both should behave: a reopened panel stays up, and a small count finishes in one step.

The hide path of FGUIBasePanel probably works like this. HidePanel starts the inOutTweens, and every tween end calls AddEndEvent. Once requiredHideEvents ends have come in, the panel clears shown and deactivates itself. Nothing seems to forget a pending hide when ShowPanel is called again. So the close tween's end arrives after the reopen, still counts toward the old hide, and switches the panel off. I want ShowPanel to cancel the pending hide and reset the end-event count, so a late end cannot close a panel that is now shown. The alternative is to check shown inside AddEndEvent, but that mixes up show-end and hide-end events, so resetting at show time looks cleaner. I'll check how subclasses such as the level-select panel and GolfCourseEndPanel override ShowPanel and HidePanel, so the reset reaches them too.

For AnimateScoreTextStep, the loop probably moves toward the target by whole steps and compares for equality, so a target of 5 with a step of 10 overshoots or never lands. It should clamp to the target and end, even when one step is enough.

The tests need to pin down three things. First, a bare FGUIBasePanel taken through show, hide, show, then a late AddEndEvent, stays shown and active. Second, the same sequence on a real panel, run through EngineHost, stays up. Third, both the panel's and GolfCourseEndPanel's count-ups fire their callbacks and leave the text showing "5".